The APB transaction report has two defects. Its window is titled "Report : System Group" when it should name the APB status report. The time column also shows the wrong value: the seconds attached to each time are taken from the wrong source column. Users need the right caption and the correct transaction times.

In the APB branch of frmReportViewer, the caption is copied from the System Group report, so the window has the wrong title. In the column rewrite loop, column 0 is formatted as a date. Column 1 is built by joining its trimmed value with column 7 and then passing the result to SetTimeDelimiter. The seconds for this query are in column 6, which the report calls TransTSecond, so joining column 7 gives a time that includes the wrong field. I will change the index to 6, update the comment to name TransTSecond, and change the caption to "Report : APB Status".

I should check that the APB query's column order really puts TransTSecond at position 6 and that nothing else reads column 7 expecting seconds. Trim already handles padded values. A test should open the APB report the way the client's report list does, seed a transaction with known hour-minute and seconds values, and check that the grid shows the delimited time built from columns 1 and 6. It should also check that the window title reads "Report : APB Status".